When the Item List's Add opens the item screen for a new item of a group, nothing checks what happens after saving: that the screen moves on to a fresh blank item, and that navigation such as First still brings up a stored item. I want a UI test that pins this down so regressions in this common workflow get caught.

The item screen, frmItem, can be opened two ways: with an existing object in AppFormBase.currentObj, or for a new item of a group, with AppHelper.Id set to the group and currentObj null, which is how the Item List's Add opens it. The existing RibbonStoreTests probably cover editing stored records more than this new-item path. The worry is that after a save the screen keeps showing the saved record or leaves _item in a state where the navigation buttons stop working. Since this is only a test, I'm not changing behaviour; I'm adding a regression check.

The test first seeds one stored item with NewItem, so First has something to land on. Then it opens the form the way Add does and waits until tbCode is filled. It fills both names, presses btnSave on tsItem, and waits for the AlertForm, then calls NoError. Next it asserts that _item.Id goes back to Guid.Empty and that tbEnglishName is blank, which means the screen has moved to the next new item. Last, it presses btnFirst and waits until the Id is non-empty and the name shows. I read the private _item through Member, as the other tests do, instead of trusting only the visible fields.